The album move code builds every path by joining parts with a backslash. On systems where the backslash is not a directory separator, moving images between albums breaks. The catalog.xif files are not found. Collision checks look for the wrong names. Image and thumbnail moves point at paths that do not exist. Album names no longer come out relative to the library folder. Leftover files sent to the unregistered folder also get the wrong names. Album moves, catalog updates and empty-folder cleanup should work on those systems too, so that the application is usable off Windows.

MoveFileInfoOnAlbumToAlbum and the single-file move further down build every path by concatenation with "\". That covers the two catalog.xif paths, the existence test in the numbered-suffix loop, the image and thumbnail File.Move calls, and the catalog delete before folder cleanup. The album names come from Replace(folder, CurrentProjectLibraryFolder & "\", ""). The routine that empties a folder into a timestamped subfolder of CurrentProjectUnknownFolder takes each file's own name with InStrRev(FileName, "\"). On a system whose separator is "/", none of these paths resolve. The backslash simply becomes part of a file name.

The fix is to use "/" as the separator wherever this code joins parts itself. Windows file APIs accept forward slashes, so Windows should probably keep working, while other platforms can now run this code. I could wrap every join in Path.Combine instead. But these expressions also feed Replace calls that trim the library prefix and swap "library" for "thumb", and they sit beside sibling files written in the same concatenation style. Keeping the same shape with a different literal is the smaller and more consistent edit. The neighbouring code being converted at the same time uses the same "/" style.

The unregistered-folder loop is the one place where the path is not built here. Directory.GetFiles returns it, joined with the platform's own separator. A hardcoded "/" would fail on Windows there, and a hardcoded "\" would fail elsewhere. So that InStrRev should search for IO.Path.DirectorySeparatorChar, and the destination is still joined with "/". The trash-cleanup code in another file walks up to the parent folder in the same way, so the two should agree.

The album-name trimming is the edge case I worry about most. Replace(SrcFolderPath, CurrentProjectLibraryFolder & "/", "") only strips the prefix if the caller passes folder paths whose separator after the library folder is "/". If SrcFolderPath comes from a tree node, from Directory.GetDirectories, or from a saved setting that uses "\" on Windows, the replace matches nothing. The whole absolute path then goes to GetAlbumIndex. Nested albums also change form, from "Trip\Day1" to "Trip/Day1", and that has to match how AlbumList and the tag and keyword index entries store album names. I need to check those producers and existing project data before trusting this. The comments that give backslash examples are now out of date too.

Behaviour that stays the same includes the following. The "library" to "thumb" substitution still changes every occurrence, case-sensitively. The suffix loop still derives names like "cat(2).jpg" from the source name. In the first routine the thumbnail still moves first, inside the Try. In the second routine the image still moves first, without one. The cleanup still deletes catalog.xif before the non-recursive Directory.Delete. Only the separator changes. The code that writes archive path lists and the external-editor path in other files should follow the same convention, so that paths built from csFileInfo.FolderPath stay consistent.

A test should move a file between two nested albums under a temporary library on a platform with a "/" separator. It should confirm that the image and its thumbnail arrive, the destination catalog gains the entry, the source catalog loses it, and the album indices resolve. It should force a name collision and expect "name(2).ext". It should move every file so that the source catalog.xif and folder are removed. It should leave a stray file and check that it lands in the unregistered folder under its own name. The same test should run on Windows to guard against regressions.